Several of the insect and ant scripts carry leftover local variables that only copy another value before it is used. Examples are a local that copies the terrain normal, and temporaries that just hold a value so it can be returned. This makes the steering and terrain-alignment code harder to read. I want these redundant locals gone with no change to how insects orient or move.

In insectAI's rotation block, the code copies the terrainNormal field into a local named normal and then uses that local only twice: once in the magnitude check alongside forward, and once in Quaternion.FromToRotation(Vector3.up, ...). Between the copy and those uses, the only statements that assign are the two building forward, and they never touch terrainNormal. So the local holds the same value as the field every time it is read, and it adds nothing. I'll read terrainNormal directly in both places. The condition, the LookRotation/FromToRotation composition and the easing that follows all stay as they are.

Insectbehavoru has the same copy-to-normal pattern, so it gets the same change. I'm also tidying similar redundancies elsewhere: temporaries in the terrain-normal getters, a duplicated GetTerrainNormal call in AntBrain, a float length cast in getAntforGrub, and split declarations in Colony. No test can catch a difference here. The check is by hand: insects on sloped terrain should still tilt with the ground and turn toward their steering target exactly as before.